In the attachment upload loop, each file is wrapped in a `StreamContent` but held in a variable named `stringContent`. The name says the part holds text when it holds a file stream, and the same name is used for read response bodies elsewhere in the request classes. The variable should be named after what it holds, so the code is easier to read and review. Request behaviour must stay exactly the same.

In the attachment loop, each attachment's `FileUrl` is opened with `File.OpenRead` and wrapped in a `StreamContent`. That part gets a MIME type from the text after the last dot, and a form-data disposition whose name is `TypeAttachment` and whose file name is the last path segment. It is then added to `dataParameters`. All of this goes through a local called `stringContent`. That name is misleading here: nearby request code uses `stringContent` for a response body that has been read as a string, so a reader can mistake this part for text. I'll rename it `fileContent`, which says it is a file part and keeps it apart from `StringContent`. The other request classes are getting the same kind of cleanup for vague locals such as `r` and `ApiStatus`.

The rename is purely local. The variable's scope is the loop body, so nothing outside it refers to it. The constructor call, both header assignments and the `Add` call stay as they are, so the request goes out unchanged. That includes the case where a path has no dot and the whole path reaches `GetMimeType`, and the case where a missing file throws. The code needs to compile, but no new test is needed. A multipart upload test, if one exists, should still pass as before.